The friend fit-value panel casts values to uint or int before passing them to the star widgets and to the page clamp, because the degree and star-count types don't line up. We want these types to agree so the panel can use them directly, without lossy or confusing casts.

Right now FriendUI_FitValue casts info.m_FitDegree to uint for m_StarDegree.SetStarNum and to int for Mathf.Clamp. It also casts degreeCondition.m_StarNum to uint for m_DisplayDegree.SetStarNum. So the fit degree is stored as one type, the star widget takes uint, and the clamp works in int. That forces a cast at every call. A negative value would wrap to a huge number when cast to uint, and a large unsigned value would wrap when cast to int. The fix I prefer is to settle on one integer type at the source and not keep converting here. The field types on the friend info and on StarFriendDegreeCondition probably need to become int, and SetStarNum probably needs to take int.

Those other changes still need a look: every caller of SetStarNum and every reader of m_FitDegree and m_StarNum. Passing a uint into an int parameter won't compile implicitly, so each of those sites needs checking. Inside SetStarNum, a negative count should clamp to zero instead of drawing nothing oddly. A test should cover a fit degree below m_MinFitDegree, one above m_DisplayDegree.Level, and a zero star count.